A folder whose server address contains a "+" (for example a user+work collection) does not reliably come back unchanged when the folder list is saved and read again. The stored address must round-trip exactly, or sync talks to the wrong collection.

The folder list store takes a FolderListEntity with a RemoteSrc Uri and hands back an equal entity from Read. The existing test only uses plain addresses, so nothing checks characters that have a special meaning in encoding. My guess is that somewhere in writing or reading RemoteSrc the address goes through a form-style decode, which treats "+" as a space. It could also go through a lossy string round trip. I still need to find which step does this. The fix should keep the address text as given, using the Uri's own string form and a decode that leaves "+" alone, rather than patching "+" back in after the fact. That way other reserved characters survive too.

The test should insert a Task folder whose address has "+" in a path segment, read it back by id, and assert that the Uri is equal. It should then delete that extra row, so the rest of the test still sees only its own folder being deleted and then read back as null.